Token kinds are currently referred to through the lexer, as Lexer.TokenKind, all over the parser code, including the class-member declaration loop that dispatches on class, const, var, method, function, procedure, operator, constructor, property and event. The token kind enumeration should be reachable through its own Tokens namespace. That way parser code stops depending on the lexer for a plain enum, and every file names token kinds the same way.

Right now the member-declaration loop peeks the next token with parser.Peek(), stores it as a Lexer.TokenKind and switches on it. The Class case keeps a KeywordNode as a prefix and continues, so the reset at the bottom of the loop is skipped. Const, Var, the method-like keywords, Property and Event each build their own node: ConstantDeclaration, FieldListNode, MethodDeclaration, IndexerDeclaration or EventDeclaration. All of this logic is fine. The only problem is the qualifier. Once TokenKind is reached through Tokens, every Lexer.TokenKind reference here has to follow, or the file will probably stop compiling. I'll change only the qualifier and keep every case label, the fall-through grouping of Method/Function/Procedure/Operator/Constructor, and the prefix handling exactly as they are.

I could add a using alias or a using directive and write the bare TokenKind instead. But the sibling parser files I'm updating alongside this one spell out Tokens.TokenKind in full, so I'll do the same for consistency. That includes the interface-section parser, with its AddTokenSkip array, and the name-list and routine parsers. I still need to search the rest of the project for leftover Lexer.TokenKind references, and check that Peek and PeekKind now return Tokens.TokenKind. There is no behavioural change to test. A build that succeeds, plus the existing parse tests for class bodies passing unchanged, is what should pin this down.